The software checkers in the agent are hard to read. In the Windows Media Player check, and in its siblings for Internet Explorer and MDAC, the application parameter is a single letter, `c`. That name says nothing about what it holds, so the places where the method reads or writes the caller's application object are easy to miss. In the WMP check this includes overwriting its version. There are also redundant `? true : false` ternaries on comparisons. I want these methods tidied so their intent is plain, with no change at all to detection results or to the KBs they report.

`isMicrosoftWMPInstalled` takes an `applicationApp` named `c`. It reads `c.version` and cuts it at the first "_" to get the catalogue version. It then compares that against the leading part of `wmpVersion` up to the first ".". On a match it sets `Type`, then writes the full file version into both `Version` and `c.version`. After that it collects KBs from the registry and from the application object, and records each hit as `c.displayname` plus the KB. The existing comment already warns that the caller's object is mutated. With a one-letter name, though, that side effect is easy to overlook when scanning the method.

The fix is a pure rename of `c` to `application` throughout the method, including the comment that mentions it. I will also simplify `isVersionSame`. The expression `CompareTo(currentVersion) == 0 ? true : false` is just the boolean comparison, so the ternary and the extra parentheses go. I considered also changing `CompareTo` to an equality check. I'm not doing that: it is a behavioural question (ordinal vs culture comparison), and this task is meant to be behaviour-neutral. The `IndexOf(".")` call stays as it is. Like the original, it throws when `wmpVersion` has no dot, and that exception is caught by the existing try. Fixing it is out of scope.

The same rename and ternary cleanup apply to `isMicrosoftIEInstalled` and `IsMicrosoftMDACInstalled`. In IE that covers `isExist`, `isVersionSame` and `doCheck`, plus a stray double semicolon. The ScanWorker touch-ups go alongside: the inline logger initialiser, the division without `Convert.ToDouble`, and the shortened `App` type name. Dropping `Convert.ToDouble` is fine only because `100.0` is already a double, so the division stays floating-point. The `App` shortening probably needs a using directive for that namespace, and I should confirm it doesn't clash with another `App`. Callers pass the argument positionally, so the parameter name matters nowhere else. I should still check that nothing uses named arguments.

For tests, behaviour must be identical. Given an application whose version is "12_x" and a WMP file version of "12.0.7601.17514", the check should report a match. It should also set both `Version` and the passed object's `version` to the full string, and report KBs prefixed with the display name. A mismatched major version should leave `Type` and the object untouched.